Parking is no longer a tab in the Android bottom bar, so asking to navigate to the parking tab index currently does nothing. Requests for parking, such as those coming from news articles or push notifications, should still open the parking screen, now shown over the tabs.

Today NavigateToTab looks the index up in TabMenuIds. If it finds a menu id, it calls TabsRootFragment.SetSelectedTab. Otherwise it returns Task.CompletedTask. The bottom bar has no parking tab any more, so Config.TabIndexParking has no menu id to find, and the call quietly does nothing. Callers that pass the parking index get no screen.

I want to special-case that index and navigate to ParkingViewModel through the MvvmCross IMvxNavigationService, resolved from Mvx.IoCProvider. ParkingFragment is being presented in MainViewModel's content_frame and added to the back stack, so it appears over the tabs and back returns to them. Because parking is no longer selected as a tab, its view model has to call TabSelected when its view appears and TabUnSelected when it disappears, or its spots won't load. Tests should check that the parking index navigates to ParkingViewModel, that other known indices still select their tab, and that unknown indices still complete without doing anything.